The Workshop MonoBehaviour, like several sibling scripts, spells out every type with its full namespace. It writes UnityEngine.Sprite, System.Collections.Generic.IList and UnityEngine.Object.Destroy, and it uses redundant base. qualifiers. This makes the class noisy to read and inconsistent with ordinary Unity C# style, and it makes diffs harder to review. I want the file cleaned up to read like normal hand-written Unity code, using conventional namespace imports and short type names. Behaviour, serialized fields and public members must stay exactly as they are, so scenes and saved data keep working.

Right now Workshop declares itself as deriving from UnityEngine.MonoBehaviour. Its serialized fields are typed UnityEngine.Sprite and System.Collections.Generic.List<SkillData>. Its properties materialItems, productItems and selectedMaterials return fully qualified IList<Item>. The helpers call UnityEngine.Object.Destroy and iterate over UnityEngine.Transform, and FormHash calls base.GetInstanceID(). All of this is correct. It is just verbose, and the clutter hides what the class actually does.

The fix is purely cosmetic. I add using directives for System.Collections.Generic and UnityEngine at the top, then shorten every qualified name. Destroy and GetInstanceID are inherited from UnityEngine.Object through MonoBehaviour, so the class can call them unqualified, and the base. prefix adds nothing because Workshop does not hide those members. I don't use a global alias or a project-wide import mechanism. Plain using directives are what readers expect in a Unity script, and they keep each file self-contained. I'll apply the same treatment to CityData, TransportManager, RequirementRealization and the other scripts, so the style stays uniform. Where System.Linq is used, I turn the static Enumerable calls into extension-method calls.

Name collisions are the main risk. Importing UnityEngine brings in UnityEngine.Object, and it could clash if the project defines its own Sprite, Transform or List type. If the project defines something like Random or Debug, a later edit could quietly pick the wrong one. Workshop doesn't currently reference anything ambiguous, but I still need to check that the project has no type names that shadow these imports. Field names and types have to resolve to the same types as before so Unity's serialization data is unchanged, and so the [HashReference] attribute on room is unaffected.

No behaviour changes, so there is no new logic to test. The check is that the project compiles cleanly and that existing scenes still load Workshop's sprites and requiredSkills. Saving and loading should still round-trip, since FormHash still produces the instance ID. DestroyProducts and selectedMaterials should act the same as before.